Running "set_lightway_turbo" with no value should just report the current settings and change nothing. Today a missing value is filled from a bool false default and reaches the handler as a string, so a bare query is handled like an explicit "off".

Right now the "value" argument of set_lightway_turbo defaults to the bool false. The comment says it is converted when bound, because the handler behind CommandHandler.Create<string> takes a string. So a bare invocation reaches _lightwayTurboHandler.Handle with a value, probably "False". The handler then cannot tell "no value given" apart from "the user typed false", and it probably treats the call as a request to turn turbo off instead of a query.

The fix is to make the default null. The handler's parameter is already a string, so null binds cleanly and becomes the "no value" signal. The handler still needs a look to confirm it reports the current settings when value is null and leaves the parameter alone. Keeping a default at all matters, because without one a bare invocation would probably be rejected as missing an argument. A test should run the verb with no value after setting EnableLightwayTurbo. It should check that the reported state is correct and that the parameter is unchanged. A second test should check that an explicit value still sets it.